The 2D vector type used across the edge-label placement code has an unclear name, FXwh, and so do its members: oXJ2, TXJX, aXwz, yXJd, kXwp, WXws, mXwV, UXw4, BXwZ and RXwI. Code that computes segment rotations, projects label corners onto segments and places slider candidates is therefore very hard to read, review or debug. No one can tell at a glance which call is a dot product, a rotation or an in-place scale. The type and its members should carry names that say what they do. Label placement results must not change.

The continuous edge label model in this file uses FXwh in several places. GetRotation and GetSegmentRotation return one holding a sine and cosine pair. ToAbsolute and GetLabelLayout read its two components back out with oXJ2 and TXJX. The corner-projection helper builds a corner vector and a segment vector. It takes their dot product with FXwh.aXwz and divides by the squared segment length. The segment-choice loop also calls aXwz on a vector from corner to projection and a vector between the path points. Every one of these reads is correct, but the names hide what is happening. A reader has to work out that oXJ2 is the x component and aXwz is a dot product from how the values are used.

The related files rely on more of the type's surface. They call yXJd for the angle between two vectors, kXwp for a rotated copy and WXws for the length. mXwV normalizes in place, UXw4 gives the perpendicular unit vector, BXwZ scales in place and RXwI moves a point by a vector. I will rename the type to MutableVector2D. The members become GetX, GetY, DotProduct, AngleBetween, Rotated, Length, Normalize, UnitNormal, Scale and MovePoint. I want "Mutable" in the type name because Normalize and Scale change the instance. The up-vector recording code shows why that matters: it normalizes v in place and then scales it. A reader has to know that the object changes and no new vector comes back. Rotated is a past participle on purpose, because it returns a new vector and leaves the receiver alone. That matches CreateLabelLayout, which keeps the original vector when the angle is zero.

I could have added readable wrapper methods next to the existing ones, or used the framework's vector types. Wrappers would leave two names for every operation and the unclear ones would keep spreading. A framework type would change the mutation semantics, the constructor overloads and maybe numerical behavior, and that is a real refactor, not a rename. A straight rename keeps every call site doing the same work.

The constructors need care. There are three overloads: two components, two PointD values, and four doubles. The four-double form is called with the label corner first and the source point second when building cornerVec. It is probably the first point minus the second, but I should confirm that in the type itself so the rename does not suggest a different direction. SSU.hD2 and SSU.bDW also have unclear names, but they sit outside this type. Renaming them widens the scope, so I leave them for later. The namespace W3 and every numeric threshold stay the same, including 0.001, 0.1 and the 2π terms.

The rename has to reach every file that uses the type. That includes the up-vector recording class, the candidate generator, SliderLabelCandidates with its static UnitX, and the other files that use it. Every call site has to move together, or the build breaks. A full solution build after the rename will catch any reference I missed. I also need to check reflection, serialization or string-based lookups that might name the type or its members, though I do not expect any.

Behavior must stay exactly the same, so the tests should compare results, not names. Existing placement tests for continuous, slider and free edge labels should pass unchanged. A focused test should fix the outputs of GetRotation for a rotation that does not follow the segment, for a degenerate segment shorter than 0.001, and for a normal diagonal segment. It should also check GetLabelLayout and ToAbsolute on a known edge. Small unit tests on the vector type should show that Normalize and Scale change the instance while Rotated does not, and that DotProduct and AngleBetween give the expected values for axis-aligned inputs.